Setting ActiveChannelRecipeIndex to a channel ID that has no recipe does not give "none". The value is clamped into a range, so a gap ID or an out-of-range ID can be stored or moved to some other channel. Any ID without a recipe should become -1.

Right now the ActiveChannelRecipeIndex setter clamps the value between -1 and the highest key in channelRecipes, using DefaultIfEmpty(-1).Max(). That assumes the keys run without gaps from 0 upward. Channel IDs can be sparse, though. With keys 0 and 2, a value of 1 is stored even though no recipe exists for it. A value of 7 quietly turns into 2, so it points at a channel nobody asked for. Values below -1 are pushed up to -1, which is fine, but that is only one case. The clamp does not check whether the key exists.

I will replace the clamp with a membership test, channelRecipes.ContainsKey(value) ? value : -1. Any value that is not a key, including -1 itself, becomes -1, and an empty dictionary always gives -1. With that, System.Linq is no longer used in this file and can go. The sibling recipe classes use the same pattern, so they get the same fix. One of them also has a MaxChannelKey helper that becomes unused. Tests should cover sparse keys: 1 and 7 give -1, 2 stays 2, and an empty dictionary gives -1.